The editor test suite does not cover two features users rely on. Printing, both File > Print and the print-records command, is never checked for whether the records actually reach the printer with their text intact. Plug-ins are never checked end to end either: a plug-in dll dropped into the plugins folder should show up in the editor's Plugins menu, be able to add a toolbar button through the host, act on the editor text, and remove its button again. Both need regression tests that run on the CI machine, so that breakage in either path is caught.

The editor tests already drive menu handlers by reflection. The last one calls mnuConstant1_Click and checks rtxt_Edit.Text. Nothing checks printing or plug-ins, though. Printing is hard to assert because output leaves the process. The CI setup in .ci/run configures a CUPS PDF queue as the default printer, and that queue writes each job as a PDF into ~/PDF. So the practical way to observe a print is to read that folder back.

I'll add a Printed helper that takes the print action. It creates ~/PDF if needed and deletes any leftover PDFs first, so a stale file can't satisfy the test. It runs the action through the existing Boxes helper and answers "OK" to any dialog it raises. Then it polls for a new PDF, up to 300 times at 100 ms intervals. CUPS may still be writing the file when it first appears, so once one shows up I wait another half second. After that I run pdftotext on it to stdout, delete the file, and return the text. If nothing arrives, the helper returns an empty string and the Contains assertion fails plainly rather than hanging. The test opens a two-record mnemonic file and expects "Title 2." in the output of both mnuFilePrint_Click and toolStripMenuItem34_Click. Seeing the second record's title shows the whole file printed, not just the first record. Clearing the folder between the two calls keeps each check independent.

For plug-ins, I could call AddButton and RemoveButton directly on the editor. That would skip the real discovery path: a dll in marcedit7/plugins under the test root, found by Program.LoadPlugins and listed in pluginsToolStripMenuItem. So I'll compile a small plug-in at test time with CSharpCodeProvider. It references System, System.Drawing, System.Windows.Forms and the assembly that holds meEditor. Its PluginForm takes an IHost in its constructor and adds a "Plug-in" button. On click, that button appends a 500 field to host.MarcEditor.Text and removes itself. Compiling in the test avoids checking a binary into the repo, and the plug-in is shaped the way shipped ones are.

The test asserts that compilation has no errors before going on. It then picks the "TestPlugin" entry from the Plugins menu and finds the button on tbar1 by Name. The button's Name has to equal the text passed to AddButton, so the editor probably uses that text for Name; that needs a look. The test clicks the button and checks both the appended field and that the button is gone from tbar1.

Edge cases: the plug-in form stays open after the click, so I close any open PluginForm instances. LoadPlugins registers the plug-in in mglobal.domains under "TestPlugin", so I remove it in a finally block. That stops the entry leaking into other tests even when an assertion fails. No other code needs to change. The tests depend on pdftotext and the CUPS queue being present on the CI machine.